The device properties query fails on Sybase ASE servers where the @@maxpagesize global variable does not exist, probably older versions. Because the free-space calculation for a device depends on it, device details cannot be loaded there. Free space should compute correctly across server versions.

The query reads master..sysdevices. For a database device (cntrltype 0), it computes free space as the device size in KB, (d.high - d.low + 1) * 2, minus the summed sysusages.size times @@maxpagesize/1024. If the server does not know @@maxpagesize, the whole statement fails, not just the freespace column. I can get the same page size from master..spt_values, where the row with number = 1 and type = 'E' holds the server page size in bytes in its low column. A scalar subquery in its place keeps the arithmetic the same, dividing by 1024 to get KB. I prefer this to branching on server version in the client code, since one query then works everywhere. totalsize still uses the fixed * 2 factor, which I leave alone.

One edge case: if that spt_values row were missing, the subquery gives NULL. The difference would then be NULL and the isnull fallback would report the whole device as free. A test should check freespace against a device with known usage, and that the query runs on a server without @@maxpagesize.